Calls across the licensing code all go to an overloaded one-letter method `a`, which does several unrelated jobs. At each call site you can't tell which job is meant without resolving the overload. Each job should have a name that says what it does, so the code can be read and reviewed without that lookup. Behaviour must not change.

In this file, the method that returns an owned licence's key for the current machine calls `a(ownedLicense, ActivationFingerprint())` twice. It calls once before a single revalidation through `al` and once after a valid result. Elsewhere, other overloads named `a` do different jobs: one applies a confirmed receipt, one removes licences by key, one clears a definitive refusal, and one builds a validation reason message. A comparison helper is named `b`. Telling these apart means checking argument types each time, which is error-prone. I'll rename each overload to a descriptive name. Here that becomes LoadStoredLease, and the other call sites get their own names. Adding comments at call sites would leave the ambiguity in place, so renaming is better.

This is a pure rename. The null checks, the single retry and the `IsValid` condition stay exactly as they are. The declarations and every caller in the other files have to move together, and overload resolution has to land on the same bodies as before. A compile check and the existing tests for the cached-key, revalidate-then-retry and still-null paths should pin that down.